The level-end tests are hard to read and slow to extend. Nearly every test repeats the same opening: open the chooser, click play, wait for the level to start. Several tests run two or three game sessions in a row just to check that progress survived. The relive-by-video rule is checked as one long sequence, so a failure in one case hides the others. I want each test to state only its scenario and what it checks, with one scenario per test. Each should still verify the same rewards, saved values and screen flow, so the suite stays a trustworthy guard on level endings.

Every test in LevelEndTests starts a level the same way. It calls Chooser with an optional unlocked chapter, clicks playgameBtn (or a snipe, award or endless button sequence), then calls Wait(3). The win-panel lookup, Game.Open(EnumUIType.WinPanel).GetComponent<WinPanel>(), is also written out in five tests. EnemyTests has its own private Play and WaitFor helpers for the same purpose, and LevelTests keeps repeating a click on FightBtn followed by a 0.3 s wait. So I'll move "chooser, clicks, wait 3 s" onto Game as Play(unlockedChapter, params clicks), returning the Game so that game.Play().Die() chains. I'll add WaitFor and Fire there too. In this file a small static Win() covers the panel lookup. If no clicks are given, Play clicks playgameBtn. The repeat-chapter test clicks rightBtn twice before playing, so it has to name playgameBtn explicitly. I'll double-check that, because forgetting it would leave the test sitting in the chooser.

The multi-session tests are the main readability cost. The chapter-won test saves the directory, then reopens it with new Game(dir) and asks DataManager for the unlocked chapter, diamonds, EXP and gold. The thing being checked is that these values were written, and reading PlayerPrefs ("GoldNum", "CurEp", "DiamondNum", "saveUnclockChapterI") straight after the win checks exactly that, inside one session. The reopen also checked that the chooser offers chapter 1. That is chooser behaviour driven by the saved value, and it probably belongs with the chooser tests. I'll look there before dropping it, and rename the test so it says "saves".

The third-snipe test currently runs three sessions. I'll split it in two. The first wins the third level and checks the saved snipeLevelId and snipePlayCount plus the missing continue button. The second starts from the state the first leaves behind, snipeLevelId 4 with lastPlaySnipelevel set to now, and checks the cut-time marker and the VIP gun bag. The old code asserted Find("Snipe1/cutTime").activeSelf. I'll check how TryFind treats inactive objects before relying on it. The third session, two hours later landing on chapter 54, adds little beside the other snipe tests, so I'll leave it out of this split.

The relive test becomes a Theory with one fresh game per row: watched count, hours since the last video, whether the player relives, and the count afterwards. The rows are 2 videos an hour ago (relives, count 3), 3 an hour ago (stays dead, count 3, RelivePanel still open), and 3 two days ago (relives, count back to 1). The timestamp check becomes conditional. When the player relives, lastWatchVideoTime must be within a minute of now. When not, it must be untouched, and since it was set an hour back the comparison is then false. That edge is now asserted where it was not before.

Some cross-checks add noise without protecting much. Examples are asserting GamePanel or WinPanel absent after the loading screens have already produced the next panel, or LostPanel absent once ChoiceLevelPanel is open. I'll drop those. In their place I'll add checks that pin down where the buttons actually lead: curSelectChapterI is 0 for the replayed chapter, 52 for the award level, 53 and 无尽关卡 for endless. For the award level, laetInEndlessTime must be refreshed.

Behaviour must not shift under the tests. Play waits 3 s after the last click, just as the old sequences waited after IKnow or snipePlayBtn. HeadAndBodyShots in LevelTests waited 4 s after the click and will now wait Play's 3 s plus 1 s. In the video test I'll assert the doubled award text before the gold, so a text failure surfaces first. Every test that ends a level keeps its Engine.ExceptionCount check.